The recipe-rename check that rejects a name already used in one of the user's collections keeps its filter text in a local called `samlstr`. The name is a cryptic abbreviation that says nothing about what the string holds. Similar short, unclear local names appear across the forms and library code. I want them replaced with descriptive German names so the logic is easier to read and review. Behaviour and user-facing messages must stay exactly as they are.

Today the check loads the user's collections with `Queries.sucheSammlungen` and builds one filter string in `samlstr`. Each collection adds a clause that matches the new name in that collection and excludes the current recipe name. From the second collection on, the clauses are joined with " OR ". The loop decides whether to add the OR by checking whether the string already contains "it.LM_Sammlung_ID", so it depends on the text, not on the variable. Further down, the finished string goes to `BLS_LebensmittelMenge.Where(...)`. If `Count()` is greater than 0, the check sets the "Name des Rezepts existiert bereits…" error and cancels. Nothing here is broken. The only problem is that `samlstr` hides the purpose of the string.

I'm renaming it to `sammlungsFilter`, which says it is the filter over the collections. I'll change every use, in the declaration, the Contains check, both appends and the `Where` call, and touch nothing else. I'm deliberately not rewriting the string building as a typed lambda query, even though the clause pattern invites it. That would change how the query is formed and is a separate decision. This pass is meant to be rename-only, in line with the other renames in the same sweep, such as `vorlagenRollen` and `zusatzstoff`.

Since the generated filter text is identical, a test should confirm three things. Entering a name that already exists in one of the user's collections is still rejected with the same message. Confirming the unchanged current name is still accepted. With several collections, the OR joining still produces a valid query. The project must still compile with no stray references to the old name.